Several things in the electro-appliance assistant are wrong. When an oven is swapped while a microwave sits in the same cabinet, every rewritten block gets the same Y value, so the microwave loses its own Y (50) and takes the oven's (20). The article list shows sizes as width by height instead of width by depth (an oven that is 600 wide and 560 deep should read "600x560"). Setting the block code on the selected article overwrites its catalogue instead. Finally, the elevation preview places its object with a fixed depth rather than the cabinet's real depth. All four should behave correctly.

In the substitution loop, the Y for each rewritten child block comes from BuscarYEnScriptSustitucion(_script, ""), which searches the whole original script. So the first Y it finds, the oven's, is written into every block. Z is already read from childs[index]. The natural fix is to read Y from that same piece, childs[index], which lets each block keep its own Y. I'd rather do that than remove Y when rewriting, because the scene depends on each block's depth offset.

The other bugs are small but real. The CodigoBloque setter on the scene writes into _ArticuloSeleccionado.Catalogo, which both drops the code and corrupts the catalogue. MedidasStr formats _DimX and _DimZ, and Z is the height, while the comment says width by depth, so it needs _DimY in both the positivity check and the format. The elevation placement passes a literal 2250 as the Y size to EditPlaceObject. That should be dimY so the preview object gets the cabinet's depth.

Around these fixes there are a few related edits. The depth-correction handler in the edit-position form currently subtracts from the correction variables even when no model is selected, and it should only adjust them when modelo is non-empty. The correction variables should also reset when a new search runs. SpecialSetScript should return the result of ObjectSetScript or ObjectUpdateScript, so the caller's ok reflects whether the script was actually applied. The configuration dialog and the button images need disposing.

The tests should pin down these behaviours. Change the microwave's Y to 50 in the original script, swap the oven, and assert that the MA38 block still has Y=50. Build an Articulo with 600/560/595 and expect "600x560". Set CodigoBloque through the scene and check that the code changed and the catalogue is still "ElectroB.cat". In the elevation test, read _PlacedObject's DIMY from the form's scene by reflection and expect "580". I'm inferring that value from the fixture's cabinet, so I'll confirm it.